Passing the same properties dictionary to more than one telemetry event or exception call breaks today. The first call writes its own keys, such as the category, label and fatal flag, straight into the caller's dictionary. The second call then fails because those keys already exist. Asking for both a limit bypass and a feedback bypass on a single event fails the same way. Callers should be able to reuse a properties dictionary freely and have it come back untouched. Each event should still carry the caller's entries along with the standard fields, and combining the two bypass options should work.

Right now the event path and the exception path both take the caller's `telemetryProperties`. They only create a new dictionary when it is null. Otherwise they call `Add` on the caller's own instance for `TelemetryCategoryString`, `EventLabelString` or `ExceptionFatalString`, and for the limiter keys. The caller's dictionary is mutated, so a second call with the same instance throws on a duplicate key. In the event path, `limitBypass` and `feedbackBypass` both `Add` `LimiterBypassString`. With both set, the call throws even when the dictionary is fresh.

I'll copy the incoming dictionary into a new `Dictionary<string, string>` on both paths and assign entries by indexer instead of `Add`. The copy keeps the caller's object unchanged. The indexer makes our standard keys overwrite whatever is there. That covers the two bypass flags, and it also covers a caller who happens to pass a key like the category name. Only guarding with a `ContainsKey` check would stop the crash, but the caller's dictionary would still collect our internal fields, so the copy is what actually fixes the problem. For the feedback case I'll set `LimiterBypassString` from `limitBypass`: true if it was asked for, false otherwise. The existing comment says the false value is there so normal events can still be limited. Writing false unconditionally would wipe out an explicit limit bypass, so the value has to follow `limitBypass`. The copy costs one allocation per call, and telemetry rates make that acceptable.

Tests should reuse one properties instance across two events and two exceptions. They should check that every send goes through, that the caller's key shows up on both events and exceptions, and that the original dictionary still holds exactly one entry afterward. A limiter test should send an event with both `limitBypass` and `feedbackBypass` set and confirm it comes through even though normal events are being dropped.